The active/inactive toggle on the interaction definition edit form doesn't work properly. Its generic active-item switch is given parameters named "Entity" and "EntityChanged", which don't match the component's current parameter names, so the model and its change callback never reach it. The switch should receive the edited model and hand back the updated one, the same way it does on the other edit forms.

This render method opens ActiveItemSwitch<InteractionDefinitionEditModel> and passes _entity as "Entity", with an EventCallback under "EntityChanged" that assigns the returned model back to _entity. The other forms that use this switch (sponsors, books, document information types, activity definitions) are all moving to "Item" and "ItemChanged", with "Value" and "ValueChanged" going away. The switch's public parameter names are probably Item and ItemChanged, so here the binding doesn't match. It likely fails at runtime with an unknown-parameter error, and at best it leaves the switch unbound. These raw string names aren't checked by the compiler, which is why the mismatch slipped through.

I'll rename the two parameter strings and leave the sequence numbers 90 and 91 and the callback body alone. Because the switch returns a whole model, the callback still has to replace _entity with the returned instance. Renaming the component's parameters instead would break every other caller. I should search for any other ActiveItemSwitch usages still passing the old names. A render test should check that the switch receives _entity as Item and that toggling it replaces _entity with the model it returns.